In the Komintent save and insert code, the boolean result variables carry generic names like "flag", so it is hard to tell what a true or false return means when reading the error paths. Rename these locals to say what they report, whether the partner was saved or inserted, without changing behaviour. This matches similar clean-up elsewhere in the Komintent code.

SaveKomintent and InsertKomintent each start with a local called flag set to true. They set it to false in two places: the transaction catch, which rolls back and shows the message, and the outer catch, which shows the exception. Then they return it. The name says nothing about what true means. Someone reading the rollback path has to trace down to the return to learn that false means the write did not happen. I want the name to carry that meaning: saved in SaveKomintent and inserted in InsertKomintent. That way each assignment reads as a statement about the outcome. I could have used one shared name such as success for both, but a name per method states the specific operation and matches how I'm renaming the similar locals in the Komintent collection and list view code, for example found, moved and exactMatch.

This is a rename only. Every assignment and the return have to change together, so the initial true, both false assignments and the final return all switch in each method. The control flow, rollback, message boxes and return values stay exactly as they are. A test would just confirm that a successful save or insert still returns true and that a forced failure inside the transaction still returns false.